The Chameleon beam-pointing GUI misbehaves in several ways during sweeps and live readings. Clicking Run again while a sweep is still finishing can start a second run on top of the first. If the sweep worker throws, the error is silently dropped and the UI behaves as if the sweep finished normally. The live graphs sometimes flicker or show torn data, and when a scan returns no signal the scaled traces become garbage (infinite or NaN) instead of staying flat. The sweep should start only once, report its failures, and the live display should stay consistent and sane when there is no signal.

Right now the Run handler checks only the `running` flag before showing the AutoTune warning and kicking off the sweep. The background worker `littleWorker` can still be busy after `running` has flipped back, so a fast second click can try to start it again. I'll return early when `littleWorker.IsBusy`. That is the narrowest guard, and it avoids adding another state flag that could drift out of sync.

In the worker's completion handler, the Run button is reset and then the preset grid is either re-enabled or `FillTextBox()` is called, with no look at `e.Error`. An exception in the sweep just vanishes, and `FillTextBox` then runs on partial results. I'll show a message with the error text and skip both the grid re-enable and the text fill in that case. The button and the checkbox reset still happen before this, so the UI stays usable.

The live-reading loop holds `locker` only around `BP1_ReadScan`. It then rescales `xData` and `yData` in place outside the lock, while `FillLiveGraphs` on the UI thread reads `xPos`/`yPos` and, probably, the data arrays with no lock at all. That is the tearing. I'll widen the loop's lock to cover the read plus both scaling passes, and wrap the whole body of `FillLiveGraphs` in the same `locker`. The `Invoke` stays outside the lock. `Invoke` blocks until the UI thread runs `FillLiveGraphs`, which takes the lock, so calling it while holding the lock would deadlock. `FillLiveGraphs` also calls `fullScreen.UpdatePeakPoints` and `Invalidate` under the lock. That is fine as long as nothing on those paths waits on the worker thread, but it is worth checking.

Scaling uses `0.8 / peak` with `peak` starting at 0 and only raised by larger samples. An all-zero or all-negative scan leaves `peak` at 0 and yields infinity or NaN. I'll fall back to a scale of 1.0 when `peak` is not positive. Tests should cover an all-zero scan staying zero rather than NaN, a thrown worker exception producing the message and leaving the grid disabled, and a double click on Run starting only one sweep.